The help sheet view model builds its navigation commands with the old anonymous-method `async delegate` syntax, which differs from the lambda style used elsewhere. This should be tidied to modern lambda syntax for consistency and readability, with no change in behaviour.

In HelpPageSheetViewModel, NavCommand is assigned in three places: twice in the branch on ShowPatientEnrolledHelp and once where ShowModalHelp is set to true. Each assignment passes `async delegate { ... }` to the Command constructor. The body either awaits CloseSheetCommandExecute or awaits CloseHelpAsync. The anonymous-method form works, but it is an older idiom. It also hides which Command overload is chosen, since a parameterless delegate can convert to either Action or Action<object>.

I'm rewriting each one as `async () =>`. That pins the parameterless Action overload explicitly and keeps the bodies the same. Both forms still produce async void handlers, so awaiting and exception behaviour stay as before. Other files get the same cleanup, so I'll search the project for any remaining `async delegate` uses. No logic changes here. A test only needs to confirm that executing NavCommand still calls the matching close path for the enrolled, pending and modal cases.